In TextureResizeCopy, the dimensions read from the source image file sit in variables named maxWidth and maxHeight. They are really the file's actual width and height, not limits. The name is easy to confuse with importer.maxTextureSize in the resize check, and it should say what the values are.

TextureResizeCopy calls GetImageDimensions on the texture's full path and destructures the result into maxWidth and maxHeight. It then sets resizeFlag whenever importer.maxTextureSize differs from either value. As the comment there says, the flag is false only when the file is square with sides equal to maxTextureSize. The "max" prefix makes these read like caps, sitting right next to importer.maxTextureSize, which is the real cap. That muddles a comparison that is already subtle. I am renaming them to sourceWidth and sourceHeight to make clear they are the on-disk pixel size of the source file.

This is a pure rename, so the condition, the power-of-two check on texture.width and texture.height, and the resize branch all keep their logic. I still need to look for any later use of maxWidth or maxHeight in this method and update it. If the method has a test, it should confirm that resizeFlag and the copied output are unchanged for a square file at maxTextureSize and for a non-square file such as 2048x1024.